The views and pages use bare names such as `Animation` and `NavigationPage` that will no longer resolve to the Xamarin.Forms types once other namespaces bring in same-named types. The build would then fail or bind to the wrong type. The code should compile and behave as it does today.

This collapsible view builds its collapse and expand animations with a bare `new Animation(...)`. In `AnimateCollapse` it animates `Body.HeightRequest` from `bodyHeight` to 0. The expand path first sets the height to 0 and then animates up to `bodyHeight`. Both commit under the same name, "CollapsibleItemAnimation", with a 16 ms rate and `animationTime` as the length. Other files are picking up more `using` directives, such as `Xamarin.Forms.PlatformConfiguration` and `Xamarin.Forms.Xaml`. That probably brings in a second type named `Animation` or `NavigationPage`, which would make the bare name ambiguous.

I fully qualify the name as `Xamarin.Forms.Animation` rather than adding a using alias in each file. That keeps each fix local to where the type is used and matches what I am doing in the other views and in the `NavigationPage.SetHasBackButton` call. The arguments, easing, rate and finished callbacks stay as they are, so behaviour should not change. What matters is that the project builds and the collapse and expand heights still animate the same way.